Images processed through the media-control helpers come out wrong in several ways. The gamma step corrupts images whose width leaves padding at the end of each row: pixels drift out of alignment from the second row on. Converting a WPF bitmap source whose pixel format is neither Bgr24 nor Bgra32 yields scrambled GDI+ bitmaps. One drawing routine also always reports success even when it fails. Every pixel should be handled correctly and failures should be reported.

The gamma loop copies the locked 24bpp buffer into a byte array and then walks it flat, three bytes at a time, while `i < (length - 3)`. That ignores `bitmapData.Stride`. Whenever `Width * 3` is not a multiple of four, each row ends in padding bytes. The walk then treats padding as colour data and shifts every later row out of phase. A 5-pixel-wide image is the clean case: 15 bytes of pixels and one byte of padding per row. I'll loop over rows and, within each, step from `y * Stride` up to `y * Stride + Width * 3`. This leaves padding alone and also reaches the final pixel, which the `length - 3` bound can miss. A new test should pin this down by filling a 5×2 Format24bppRgb bitmap with one colour, running `ApplyGamma`, and checking that every pixel of both rows comes out identical.

`ConvertToBitmap` copies raw pixel bytes and takes bytes per pixel from the source format. That only works when the source layout already matches a GDI+ layout. I'd rather normalise any other format into Bgra32 with a `FormatConvertedBitmap` than teach the copy every WPF format. Bgra32 has the memory layout of Format32bppArgb, and Bgr24 passes through untouched. I still need to confirm that the later code picks those target formats. Separately, the routine that disposes `ia` and `g` computes `retval` and then returns `true`, so it should return `retval`. Its callers probably need a look to make sure they act on a false result.